The views are being moved away from the rooms, so each view's camera now sits somewhere other than the room camera. Test helpers that tap an element still press at the element's raw world position. That misses view buttons, and room tests with an offset camera have to subtract the offset by hand. Tapping any element should land on it whether it belongs to a view or to a room.

Right now `Tap` calls `Press` and `Release` with `pTarget.transform.position` directly. That only works when the element's world position matches the screen point the input code expects. Once `ViewManager` sits at x = 1000, that stops being true for view elements, because they are seen through their own `View`'s camera. The S03R01 test already shows the same problem from the other side: it subtracts a camera offset by hand before pressing bubbles.

My plan is a static helper, usable from tests, that walks up the target's parents looking for a `View`. If it finds one, it returns the target's position minus that view's `camera.transform.position`. If none is found, it returns the raw position, so room elements behave exactly as they do today. `Tap` will go through this helper.

I'm keeping it a plain offset subtraction that mirrors the existing hand-written test. I'm not calling `ScreenToWorldPoint` in reverse, because the press path probably treats points as camera-relative world units. The start-menu drag test also needs to use this helper, and the bubble test can go back to a plain `Tap`.

Separately, `Run` sleeps 10 ms per step instead of 2. Tests should check that tapping a start-menu button still registers, and that a drag started on a view does not click the button underneath it.